The networking-sign-in test, A_meeting_asked_for_after_the_networking_sign_in_shows_its_status, asks David Lindqvist for a meeting. The scenario needs an attendee who has no meeting yet, so the new request is the only one and its "Waiting for confirmation" status is what the list row and the card show. With David, the test depends on fixture data staying a certain way, and it can break or pass for the wrong reason. The test should ask an attendee who has no existing meeting, and its summary should say so.

The test signs in through the networking start. It first gets a wrong PIN refused, then opens Networking, taps David Lindqvist, makes an appointment and sends the request. It then checks the attendees-list row for that name, the card's connection text and the Meetings page. The row check takes the snapshot from the quoted name up to the next "(row" and expects NetworkingContactStatusTextView "Waiting for confirmation" in that span. If the chosen attendee already has a meeting in the conference data, the status shown there may come from that meeting and not from the new request, so the assertion no longer tests what it claims. I should check the fixture data, but David probably has or could get an existing meeting, which makes him a poor choice.

The cleanest fix is to pick an attendee who has no meeting at all. Eva Novak appears to fit, though I still need to confirm in the data that she has none. Loosening the assertions is the other option, but it would weaken what the test pins down. Every place the name appears has to move to her together: both taps, "Meeting with …" on the request page, and the IndexOf anchor for the row. A missed one would make IndexOf return -1 and Substring throw. The step indices stay the same because the number of actions does not change.

The Meetings page assertion still expects it to contain "Meetings Anna Berg, ", so the ordering there should be unaffected. I'll update the doc comment to say the attendee has no meeting yet, so the precondition is written down.